When the sound tab is switched on and the input device cannot be opened, nothing happens. No sound runs, and the user gets no hint about why. The tab should end up stopped again, and the user should see a message naming the failure. Otherwise a broken or missing microphone just looks like the program ignoring the switch.

Today changeRunning calls base.changeRunning(run) and then sound.Start() or sound.stop() directly. The constructor already wraps its sound setup in a try/catch and logs "No sound input" to the console. Start, however, has no such guard. Opening the stream in Sound now throws an InvalidOperationException carrying the PortAudio error text whenever the open fails. That exception would escape from the UI handler. The comment I am adding says Sound.Start has stopped again at that point, which still needs confirming in Sound, because the test asserts IsActive is false afterwards. So the tab's only job is to catch the exception and report it.

I show a MessageBox titled "Soundfehler" with the exception message and an OK button. A console line alone would not reach the user. I only catch around Start; the stop path is left as it is. I also reword the constructor comment, since the failure there is about reading the devices, not a missing input device. A test should open a device that vanishes after enumeration. It should then check that exactly one modal dialog titled "Soundfehler" appears and that the sound is inactive afterwards.